The web page display gimmick decides which text input to open when a field on the page gets focus, but it still refers to an old device type name that the device manager no longer uses. It should work with the current device types while keeping the same choice: touch devices without 3D UI get the on-screen input, everything else gets the VR input.

In FocusedInputFieldChanged, the code compares SingletonMonoBehaviour<DeviceTypeManager>.Instance.device against DeviceTypeManager.DeviceType.MobileType. The device enum is now reached as DeviceTypeManager.Device, where Mobile is an alias equal to Smartphone, so the old reference probably no longer resolves. I point the comparison at DeviceTypeManager.Device.Mobile and leave everything else as it is: the ">=" ordering check, the "!ui3D" condition, and the NodeWebViewInput / lastClick_ branch inside it.

I could compare with Tablet_Mobile, which has the same value, or test for equality with Smartphone. But equality would drop any later device that runs without 3D UI, and Mobile reads best next to the existing comment. The enum order therefore has to keep Pc before Smartphone. Other callers of the old name probably need the same fix. A test should check three cases: Smartphone without ui3D takes the on-screen path, Pc takes the VR input, and a VR device with ui3D also takes the VR input.